The scene built for player tests has no character spawn pool. Code that spawns customers, staff or dialog characters therefore has nothing to draw from and cannot run in tests. I want a character pool holding the customer, staff and dialog character prefabs, matching the scene's other services.

The test scene setup builds its objects through NewObject. The controller gets its AssetSolvavoService and OrthographicCameraSetup as children, and then furniture views load from Resources. Nothing creates a SpawnPool for characters, so any lookup of the character pool, or a spawn of CharacterComponentCustomer, CharacterComponentStaff or CharacterComponentDialog, has no target. I'll add a "SpawnPool (Character)" object with the PathologicalGames.SpawnPool stub. For each of the three names I build a prefab GameObject, deactivate it, parent it under the pool, give it an EvdaFen.Solvavo.CharacterComponent, and register it through CreatePrefabPool with a PrefabPool.

I build the prefabs in code instead of loading them from Resources the way the furniture list is loaded, because I probably only need a CharacterComponent on each one. Keeping them inactive stops them from acting like live characters in the scene. Whether the stub SpawnPool resolves prefabs by name, and how the pool is found by its object name, still needs a look. A test should check that spawning each of the three prefab names returns an instance carrying a CharacterComponent.